When a store order arrives from RabbitMQ and is saved as a pedido, its detail lines store the unit price but leave the public price empty. Facturar Pedidos bills using that public price, so these e-commerce orders cannot be invoiced correctly. Each line's public price should match the price the order arrived with.

Right now the mapping from each line item in the store order fills PRODUCTO, CANTIDAD, PRECIO_UNITARIO, DESCUENTO and IMPORTE_TOTAL from the item's title, quantity, price and discount. It never sets PRECIO_PUBLICO, so pedido_detalle.precio_publico is probably left at its default. Facturar Pedidos reads that column when it bills, so an order that is listed and approved correctly still bills the wrong amount. The simplest fix is to give PRECIO_PUBLICO the same per-line price already used for PRECIO_UNITARIO. That is the price the store charged. Looking up a catalogue price instead could differ from what the customer actually paid.

The integration test already checks the pedido's type, the customer's identity number and the warehouse. It should also check that pedido_detalle.precio_publico for the order equals 5.00, the price of its single line. The subquery returns one row only because the test order has one line. The value has to go through Convert.ToDecimal, since the helper probably returns a database object rather than a decimal.